Screenshots and recordings are supposed to share one naming scheme: PELSATO_ plus local time to the second, with _1, _2 added when a name is already taken. Right now CaptureService keeps its own hand-copied version of that rule, separate from RecordingService's. If one is changed and the other is not, screenshot and video names drift apart. Screenshot naming should come from the same single rule recordings use.

CaptureService has a private UniquePath(dir). It creates the directory, stamps the name with DateTime.Now as yyyyMMdd_HHmmss, and builds PELSATO_{stamp}.png. On a clash it loops to PELSATO_{stamp}_1.png, _2 and so on. Its own doc comment says it is "the naming RecordingService uses", so it is a copy of RecordingService.UniquePath(dir, ext) with the extension fixed. The two are kept in step only by hand. Both call sites need it: the copy-to-save path that runs after the File.Exists check, and the capture path that chooses between ResolveSaveDirectory() and TempDir depending on DoNotSave.

I'll delete the private copy and call RecordingService.UniquePath with "png" from both places. That means widening that method from private to internal. I could instead pull the rule into a new shared helper class, but that adds a type for one static method, and RecordingService already owns this rule, so reusing it is the smaller step. Directory creation and the clash loop now depend on RecordingService's version. I still need to confirm it builds the same PELSATO_ prefix and handles a bare extension without a dot the way I expect.

A test should pin down three things for a "png" call. The first name is PELSATO_<stamp>.png. A second call in the same second returns the _1 suffix. A missing directory gets created.